In the lung X-ray form, the first column of the results grid is declared under a field name that does not match what it shows. The column is bound to the "Name" property and headed "Снимок" (the image), yet the field and the column's Name are both "ColumnState", which suggests it holds a status. That misleads anyone who reads or extends the grid code. The column's identifier should describe its content, an image name, while everything the user sees stays as it is: header text, binding, fill weight, read-only state and column order.

The designer code for the form builds dataGridViewLung with two text columns, added through Columns.AddRange in the order ColumnState, ColumnChance. The first of them has DataPropertyName "Name", HeaderText "Снимок", FillWeight 20, Fill auto-size, ReadOnly true, and dataGridViewCellStyle1 as its default style with a null NullValue. Its designer name, field name and the runtime Name property are all "ColumnState". Nothing about the column relates to a state, so the identifier is simply wrong. It probably survives from an earlier idea for this column.

I want to rename it in every place it appears: the field declaration near the end of the partial class, the instantiation in InitializeComponent, the entry in the AddRange array, the comment heading the property block, each property assignment, and the Name string, which becomes "ColumnName". I considered renaming only the field and leaving the Name string alone. Mixing names that way makes lookups like Columns["..."] confusing and breaks the designer's habit of keeping the two equal, so both change together. "ColumnName" matches the DataPropertyName and fits the existing ColumnChance naming. I keep the type, binding, header text, fill weight, style and order exactly as they are, so the grid looks and behaves the same for the user.

The designer file itself needs nothing more. The risk lies in the rest of the project. The other half of the partial class, and any other code, may refer to ColumnState as a field, or look it up by the string "ColumnState" in Columns[...], in cell formatting handlers, or in the bindingSourceLung setup. A field reference would fail to compile and show up at once. A string lookup would compile and then fail at runtime, so I need to search the whole project for "ColumnState". The .resx file for the form may also hold entries keyed by the old column name, such as a UserAddedColumn flag, and those are worth checking so the designer does not regenerate stale entries.

For testing, a check should confirm that dataGridViewLung has exactly two columns in the order ColumnName, ColumnChance, and that the first one has Name "ColumnName", DataPropertyName "Name", HeaderText "Снимок" and ReadOnly true. After binding a sample list, the image names should still appear in the first column. A manual run that loads a folder and processes it should show the same grid as before.